Tidy up RoadCollider so it reads clearly. A redundant cast follows AddComponent<RoadTrigger>() in Awake. In the trigger update, the local h2 has a name that does not say what it holds. Behaviour must stay exactly the same. This is only a readability cleanup.

In Awake, RoadCollider makes a child "RoadTrigger" object and adds a RoadTrigger to it with AddComponent<RoadTrigger>() as RoadTrigger. The generic AddComponent already returns RoadTrigger, so the as-cast does nothing and only adds noise. I drop the cast. The event subscriptions to TriggerEnterEvent and TriggerExitEvent stay untouched.

In the update method, h2 holds 2.0f * Mathf.Max(width, height), which is the height passed to trigger.UpdateTrigger. The name h2 hints at "half" or "squared", and neither is right. I rename it triggerHeight and change its only use, the UpdateTrigger call. I considered inlining the expression into the call instead, but a named local reads better beside the transform setup. Both edits are local and change nothing at runtime. The trigger's position, rotation and size come out identical, so no new test is needed beyond checking that the script still compiles.